In the break-even and depreciation worksheets, the computed result on the tele line shows a thousands separator when the decimal setting is "default" (for example "pft = 1,000.00" and "dep = 4,000.00"). That path is meant to give plain 2-place text with no separators. These results should read "pft = 1000.00" and "dep = 4000.00". The tests need to expect that form.

Right now, when config.noOfDecimals is "default", the TeleFin no-separator path builds its format as "{0:N2}". N formatting adds group separators, so a 1000 profit comes out as "1,000.00" even though the caller took the no-separator branch. The comment beside ToNoThousandSeparatorTeleFin even says its default gives N2 text that includes separators, which contradicts the branch it sits in. The fix is to use F2 there, not N2. F keeps two decimals and never adds grouping. I am not stripping commas after formatting, because with a culture that uses "," as the decimal mark that would damage the fraction. The misleading comment gets corrected to match.

Other cases need a look too. A string that starts with '.' currently fails the IndexOf('.') > 0 test and drops its fraction, so I am widening that check to >= 0. The break-even tele text should also be scaled after it is set. The tests should fix the exact text for both worksheets: "pft = 1000.00" after the break-even CPT and "dep = 4000.00" after the depreciation CPT. The invalid-input assertion that follows should stay as it is.